The callbacks passed to ResourcesManager.LoadObject use arbitrary numbered parameter names such as obj1 and obj2. These names say nothing about what the callback receives, and they vary from one call site to the next. I want a consistent, descriptive name for the loaded resource so these callbacks are easier to read and keep up.

In BattleManager, the cinema clip load passes LoadObject a lambda whose parameter is called obj2. The body null-checks it, destroys its gameObject if the manager is already gone, and otherwise casts it to FrameWork.FResourceRefKeeper to get the cinema object. BuffFloatingView has the same pattern with obj1, where the value is cast to FResourceRef. The numbering means nothing. It probably comes from nested or neighbouring lambdas, and it hides that the argument is the loaded resource. I'll rename both to res, which matches what the callback delivers.

The rename is local to each lambda. The null checks, casts and control flow stay exactly as they are, so nothing changes at runtime. I need to check that no outer variable named res already exists in these scopes, because C# would reject the shadowing. Other LoadObject call sites should get the same name for consistency. Compiling is the real check here. No behavioural test is needed.